Decoding a JSON array into an object field only works when the field is a generic List. If the field is an ArrayList or an array, such as int[] or an array of xObject-derived items, nothing is filled, and no error is reported. The field stays empty.

These fields should be populated too. An ArrayList should hold the decoded values. An array should come back with its declared element type, containing the converted numbers, strings or objects. Data models should not be forced to use List<T> just to receive JSON arrays.

When DataClassType is List<xJsonData>, the first check is Target is IList. That check matches every IList, and ArrayList and every array match it too. The branch then calls GetGenericArguments()[0]. That throws for a non-generic target, and the surrounding catch swallows the exception, so the ArrayList and Array branches further down are never reached. I narrow the first check to add Target.GetType().IsGenericType. That is the smallest change that lets the later branches run. Reordering the branches would be touchier, because arrays are also IList.

Once those branches run, their own faults show. An ArrayList's item type is object, and passing object to xObject.CreateInstance1 probably yields nothing useful. For an object item type I store Enumerator.Current.Value directly. The Array branch reads the element type through GetProperty("Item"). Arrays have no public Item property, so that returns null and would fail. GetElementType() is the right source. The rebuilt array is also a plain object[], which cannot be stored in an int[] or JsonItem[] field. ArrayList.ToArray(ItemArgumentType) builds an array of the element type instead. Value-type and string elements are not xObject instances, so they go through xConvert.ChangeType on the raw value. Anything else keeps using CreateInstance1.

The replaced Target still has to reach the field. I should check how the caller writes Target back, because an array cannot be filled in place. A test should use a class with an ArrayList field, an int[] field and an array of an xObject-derived type, all starting empty. It should decode a JSON document into that class and assert the contents and the element types: the ArrayList holds raw values, the int array holds ints, and the item array holds populated items. The existing List<int> and List<string> decoding should still pass.